The player-flow tests take shortcuts a real player cannot. They close pages by calling the popup manager directly instead of pressing the page's close button. They never hover items to check the tip that appears. They open a page only once, so they never cover a page being opened, closed and opened again. That lets broken close buttons, missing hover tips and reopen bugs pass unnoticed. The tests should drive these paths the way a player does.

Right now the bait test closes PageToolBox partway through by calling Main.popMgr.ClosePopup on it. Closing that way skips the page's own btnClose handler and everything wired to it. The chum row is only checked for its text and count, and its hover tip is never looked at. In the use-item test, the first click on the row is the one the assertions depend on. So if PageUseItem breaks on a second open, nothing catches it. The same pattern repeats in the other test files, so I'm adding two shared helpers in the test base. Close(page) presses the page's "btnClose", steps once, and asserts the page has been destroyed. Hover(target) calls OnPointerEnter on the target's ItemTipsBtn, asserts that showTips is active, and returns the ItemTips.

In this file, Close(page) replaces the direct ClosePopup call. The chum row gets a Hover check: nameText should equal the L_6041 text already shown on the row. The use-item test first clicks the row and closes the PageUseItem through its close button. It then clicks again, and the existing checks run against that reopened page. That pins down a clean reopen, with no stale page and no lost listeners. Close's assertion that the page is destroyed also ensures that later Scenes.Find calls can't pick up a leftover instance.